When a bingo pattern's anticipation is cleared, some anticipation indices stay behind on the result even though their highlights are gone. Also, after a game is torn down, card-ready and valid-daub events can still reach the old handlers. Both should be cleaned up fully so later games start with correct state.

In the anticipation cleanup, I first dispatch RemoveBingoAnticipationHighlight for each index, then walk anticipatoryIndicesForPattern from the front and call bingoResult.removeAnticipationIndex for each entry. The comment just above already warns that removing indices may change the list being iterated. If that list is the same one removeAnticipationIndex shrinks, which is probably the case, the remaining entries shift down while i keeps going up, so every other index is skipped and stale anticipation stays in bingoResult. Walking from Count - 1 down to 0 means each removal only affects positions already visited. I prefer this to copying the list first because it needs no extra allocation and fits the structure already there. A test should pin down that a pattern with several anticipatory indices ends up with none left after cleanup.

In the teardown block, pause, resume, show-main-game and caller-pause listeners are removed, but onCardsReady and onValidDaub are not. I still need to check where those two get subscribed. If the same signals outlive this object, stale OnCardsReady and OnValidDaub callbacks probably fire again, or twice, in the next game. I will remove both alongside the others, and a test should confirm neither handler runs after teardown.